Every test class opens side-menu entries such as Clientes or Sincronizar by repeating the same two command steps. The copies have drifted: some wait after the tap and some do not. I want one consistent way to open a side-menu item, used across the UI tests, so that the screen checks that follow do not race the transition.

In ClientesTests, AbrirClientes and Sincronizar each send "menu home" and "tela". They then tap the rv_menu_lista_de_itens entry at the position that Posicao finds for the quoted title. Sincronizar adds "esperar" before "tela", but AbrirClientes does not, so its NaTela("ListagemClientes") check probably races the activity change. The same pair of calls also appears in AgendaTests, CatalogoTests (as AbrirDoMenu, with "esperar 1"), InicioTests and ContaTests. A per-class fix would keep the copies apart and let them drift again. So I am putting one method on Ambiente that opens the menu, taps the titled item, waits and captures the screen. Each class's helper then becomes a one-line call to it, and Sincronizar becomes an expression-bodied Task.

The edge case to check is CatalogoTests. There the wait changes from "esperar 1" to a plain "esperar", and I still need to confirm that the default wait is long enough for those screens. Clientes now gains a wait it did not have, which can only slow the test a little. Callers still assert the expected activity themselves with NaTela. The existing tests pin the behaviour: the Clientes listing has to open and pass NaTela, and the synchronisation has to finish as it does now.